When the new-action dialog is confirmed, the fields of the action are copied from the dialog in two places: once when an action with the same name is overwritten (after the user agreed to the "existiert schon" prompt), and once when a new action is added. The two copies list the same twelve fields. When a field is added or renamed, one path can easily be missed, and then overwritten and new actions are stored differently. The fields should be taken from the dialog in one place only, and both cases should behave as they do today.

Right now the handler checks whether `neueaktion.DialogResult` is true. It then branches on whether `TextBoxRueckgabe1.Text` equals "existiert schon". In the overwrite branch it finds the slot with `UeberschreibAktionErmitteln(neueaktion.TextboxAktion.Text)`. If that slot is not -1, it copies Name, Befehl, Dateityp, Risiko, Mittellimit, NiemalsChecked, Niemalslimit, NiemalsServer, Nurlokal, Beschreibung, Verzoegerung and Input from the dialog controls, then calls `alleaktionen_speichern()`. The other branch creates a new `aktion` at `myaktion[myaktion_counter]` and copies the same twelve fields. It then increments `myaktion_counter`, calls `AktionenAnzeigen` with the favourites combo text, and goes on with whatever else that branch does.

The two paths differ in four ways: which index they write to, whether a new `aktion` object is created first, whether the copy is guarded by a -1 check, and what follows the copy (saving, or incrementing the counter and refreshing the list). The field copying itself is the same. That is what I want to share.

My plan is to compute a single bool for the overwrite case once. I then pick the target index from it: the lookup result when overwriting, otherwise `myaktion_counter`. Under the usual "not -1" guard, I create a fresh `aktion` only in the non-overwrite case and then run one block of twelve assignments. After that I branch again on the same bool. The overwrite side saves. The new-action side keeps its counter increment, list refresh and the rest of its existing tail, unchanged. Another option is to move the assignments into a helper that takes an `aktion` and the dialog. That would also work. But keeping everything in the handler with a computed index stays closer to the current structure, and it touches nothing outside this method.

There is one detail I want to be honest about. Today `alleaktionen_speichern()` runs only when the lookup finds a slot. In the restructured flow the save sits in the trailing overwrite branch, so it now also runs when `UeberschreibAktionErmitteln` returns -1. In that case nothing has been changed, so it saves the current list as it is. That is probably harmless, but it is a small change in behaviour. If I want exact equivalence, I could instead fold the save into the k != -1 check. Also, in the non-overwrite case the index is `myaktion_counter`, which is presumably never -1, so the guard never skips a new action. The new-action path still increments the counter and refreshes the list regardless of the guard, just as it does now.

Some things stay as they are. There is still no bounds check against the size of `myaktion` when appending; that exists today and is not part of this change. The locals `l` and `help_counter` are declared on the same line and probably get used further down in the else branch, so I leave them alone. Nothing outside this handler needs to change, because the dialog controls and the `aktion` properties are used exactly as before.

A test should cover both paths. First, confirm the dialog with a name that already exists and with "existiert schon" set. All twelve fields of the existing entry should be replaced, `myaktion_counter` should stay the same, and saving should happen. Second, confirm with a new name. A new `aktion` should appear at the old counter position with all twelve fields filled from the dialog, the counter should go up by one, and the list should be refreshed. It is also worth checking that an overwrite does not swap the existing object for a new instance, so other references to that entry stay valid.